The payload classes for connected-equipment info and firmware update status are called DeviceInfoPayload2 and FirmwareStatusPayload2. The "2" suffix says nothing and makes it hard to see which payload belongs to which feature. Rename them so the names match what they carry and the mappers and commands that use them. The connect, tunnel and firmware-status paths must behave exactly as before.

Today GetEquipInfo fills a DeviceInfoPayload2.DeviceInfoData struct through the nrgcom_GetEquipInfo P/Invoke, which takes it by ref. It wraps that struct in a DeviceInfoPayload2 and hands it to ConnectedEquipmentInfoMapper. The tunnel connection builds the same payload by decoding the GPPIFlit payload bytes. DeviceRecordPayload embeds the struct and wraps it through GetDevice and SetDevice. The firmware side has the same kind of name: ChannelDataCommand and FirmwareUpdateStatusMapper work on FirmwareStatusPayload2. I am renaming the classes to EquipmentInfoPayload and FirmwareUpdateStatusPayload so they line up with ConnectedEquipmentInfo and FirmwareUpdateStatus.

This is a rename only. I keep the nested DeviceInfoData and FirmwareStatusData struct names, their fields and their StructLayout attributes unchanged. Marshalling depends on layout, not on the outer class name, so the DllImport signature keeps the same binary shape. I have to update every reference I know of: the extern declaration and the locals in GetEquipInfo, the tunnel path, the mapper signatures, ChannelDataCommand, DeviceRecordPayload and its doc comment. Other references probably exist in files I have not opened yet, so I will search the whole project for the old names before building. The build is the main check. A test should pin down that a known DeviceInfoData value, written into EquipmentInfoPayload and mapped, produces the same ConnectedEquipmentInfo fields and flags as before.